Saving a document in the encoded .vis format is broken in several places in the editor: Save, Save As, the save offered on exit or close, and the save done before opening another file. Instead of writing each character's decimal code followed by the ":Encoded by valnovia telrozo:" marker, these saves fail or write something other than that layout. The other .vis writers already produce it. Every save path should write exactly the same text, so that a .vis file written from any menu or prompt opens back to the original text through Open and through the command line.

Every .vis save branch in this file builds the encoded text in a loop over text1.Text, one character at a time. In each branch the line is EncodedText = EncodedText + Convert.ToInt32(b) & marker. Because + binds tighter than & in VB, EncodedText + Convert.ToInt32(b) is evaluated first, as String + Integer. With loose typing, which the project probably uses since this compiles, that is numeric addition rather than concatenation. The runtime tries to turn the accumulated string into a number. An empty string, or anything like "72:Encoded by valnovia telrozo:", cannot be converted, so the save most likely throws partway through. At best it produces a number and not the digits followed by the marker. The concatenation with the marker only runs afterwards.

The fix is to use & for both joins, so each step appends the code's digits and then the marker. Elsewhere the same layout is built with CStr(...) and +=, and a pure concatenation helper would also work. But changing the one operator keeps each line's shape and comments intact and matches the layout the decoder expects. It splits on the marker and reads each line back as a code. A StringBuilder would fix the quadratic cost the comment mentions, but that is a separate concern, and I leave the loops as they are.

Edge cases: an empty document yields an empty EncodedText, which is fine. Each UTF-16 unit becomes a code from 0 to 65535, and & turns it into its digits. Accented characters such as é become a single code and must round-trip. EncodedText also has to start empty before each loop. The branches here that reset it set it to "", and another encoding path gains that reset now. I should check that no remaining branch in this file appends to leftover text from an earlier save.

Other files move to the same marker, ":Encoded by valnovia telrozo:", on both the write side and the command-line decoder. They also add .vs as a rich-text extension in that other save routine. This file already uses the new marker string, so only the operator changes here. I still need to check whether its own extension handling covers .vs.

Tests should pin down three things. First, saving "Café bold" as .vis through Save As writes exactly the concatenation of AscW code plus marker for each character, and the editor still shows the plain text afterwards. Second, that file reopens unchanged through Open and as a command-line argument. Third, answering Yes on exit for a modified .vis document writes the encoded form of the new text to its path. Running each save route is what catches the remaining + versions.